The class that carries a destination's execution state (group, group type, group id, destination type, attempts, queue counter, stop flag) has accessors whose names say nothing about what they return. Several share one name and are told apart only by argument type, so adding a new setter with a matching parameter type would clash. The stop flag also sits in a field whose name and comment describe an unrelated "read started" check. The queue-processing code reads badly and is easy to misuse. I want readable, distinct names throughout, with no change in behaviour.

In this queue-processing file, every decision about the destination's state goes through the state object `oLogEvents`, using accessors with unclear names. One name, `꽀()`, returns the execution group and drives the API-only `oImportLog.꼨()` call and the OnvioInvoice status update. `꾈()` is the flag that breaks the row loops after each request. `꼵()`/`꽒(...)` read and bump the shared success counter. `꾉()` decides how many worker tasks start, with `>=` for 1, 2 and 3 and `== 4` for the fourth. `꼻()` feeds the group id into the log line after `Task.WaitAll`. `꼨(int)` writes the attempts value back. `꼨()` with no arguments returns the destination type passed to the proxy-error warning. A reader cannot tell any of this from the call sites.

The root problem is in the state class. Its own comment admits that the overloads named `꽀` are resolved only by argument type. Getters and setters share names across unrelated fields, so `꼨()` is the destination-type getter while `꼨(int)` is the attempts setter. The stop flag is stored in `leituraIniciada`, whose comment talks about optional reads on disabled destinations. Yet the getter's doc says the caller stops its queue loop as soon as it is true. That mismatch is exactly the kind of thing that leads someone to set the wrong field.

I am giving each accessor a distinct descriptive name in the class, in Portuguese to match the field names. Each call site then follows. I am not adding more overloads or wrapper properties, because the overload scheme is the hazard. Converting to C# properties would touch far more call sites and change the member shape for anything reflecting over it. In this file the mapping is mechanical: `GrupoExecucao()`, `Parado()`, `IdFilaExecucao()` with `DefinirIdFilaExecucao`, `TentativasGlobais()`, `IdGrupoExecucao()`, `DefinirTentativas`, and `TipoDestino()`. The stop-flag field becomes `parado`, with a comment saying it is set when the service stops or the queue wait is cancelled.

Overload resolution needs care. A setter call that used to bind by argument type must go to exactly the setter it hit before. I have to check each old `꽀(...)`, `꽫(...)` and `꼨(...)` call by its argument type before renaming, not by name alone. The attempts write-back after the workers finish must stay a setter of attempts fed from the global value. The counter increments in both the offline-load path and the request path must keep the `+ 1` and the `totalCommits++` beside them. The worker-count conditions keep their exact comparisons. The loop breaks, the API retry branch and the 404 handling are left as they are. Only the names change.

Other callers change alongside this file. There is the scheduler that branches on group, group type, failure control and destination type. There is also the JSON/carousel code that reads start date, attempts, global attempts and queue creation date. Probably anything else in the project calling the old names needs the same pass. Since the old names disappear, the compiler will flag any stragglers rather than letting them quietly bind to a different overload.

Tests should pin down behaviour, not names. Setting the stop flag mid-queue ends the row loop after the current document. A successful load raises the queue counter by exactly one. The global attempts value of 1 through 4 starts 1 through 4 workers. The post-run log line carries the group id. The API group still triggers the import-log reset while OnvioInvoice still gets its status update. Setting the destination type and reading it back must not disturb the attempts value, and vice versa.